The service no longer builds. The backup engine and the update manager have changed their method signatures, and several gateway operations still call the old forms: the backup overview, the update status returned after checking, scheduling or saving settings, and the backup destination test. The gateway should compile again and behave as before against the current APIs, so maintenance screens keep working.

The gateway calls `_backup.Overview()` with no arguments and `_updates.Status()` with none. It calls `_backup.TestDestination(folder)` with just the folder. Those overloads no longer exist, so compilation fails. This is probably part of a wider sweep, since the health endpoint elsewhere already calls `updates.Status(null, false)`. I'll match that form in all three update paths so the gateway reports status the same way the health check does. For `Overview` I pass `null!`. I still need to check what that parameter means and whether the engine handles a missing value the way the old no-argument call did.

For the destination test I pass the new parameters by name, `create: true, requiredBytes: 0`, so the intent is clear at the call site. I want to confirm in `BackupEngine` that `create: true` matches what the old single-argument call did, because a test click should not start creating folders unless it did so before. Zero required bytes means I am not asking for a size check. I should also look for other callers of these three methods. A test should check that `TestBackupDestination` returns the same `Ok` result as before for an existing and a missing folder, and that update operations still return a status carrying the scheduled message.